Several local names in the weapon scripts are misleading or misspelled. In the pellet-spawning code, the spread-adjusted forward vector is called `bulletPos` even though it is a direction. The spawned object is called `bullet_Bullet`. The metal bullet-hole helper uses `localMetalBullletHole` with three l's. There is also an "IronSigts" comment. Readers have to stop and work out what these mean. Misreading `bulletPos` as a position could lead someone to introduce a real bug. I want these names and the comment to say plainly what they hold. Game behaviour must not change at all.

In the pellet routine, I copy `transform.forward` into a vector and add an independent `Random.Range(-spread, spread)` to each of x, y and z. That vector is then multiplied by `bulletSpeed` and passed to `AddForce` as an impulse. It is a direction, and a somewhat unnormalized one, which is why the existing comment notes that spread changes pellet speed slightly. Naming it `bulletPos` is wrong, and someone could plausibly "fix" it by using it as a spawn point. I rename it `bulletDirection`. The instantiated object becomes `spawnedBullet` in place of the doubled `bullet_Bullet`, which also keeps it distinct from the `bullet` prefab field. In `MetalBulletHole` I correct the triple-l spelling. The "IronSigts" comment above the `ironSights` field becomes "Iron Sights".

I am not normalizing the direction or altering the spread math. That would change gameplay, and this is purely a naming pass. The existing comment documents the speed side effect, so it stays accurate under the new name. The renames are all locals, plus one comment, so there are no serialized fields, public members or Unity inspector bindings to break. Each name has to be replaced at every use within its method. A missed occurrence would fail to compile rather than silently misbehave, so the compiler is a sufficient check.

The same sweep belongs in the sibling scripts, where similar vague names exist. The per-hit damage temporaries in the bot weapon and bullet scripts both become `hitDamage`, so the two code paths read alike. `headshotDamage` is especially misleading because it also holds chest and limb damage, and its apologetic comment can go once the name is honest. I probably also want clearer names for the low-pass cutoff locals and the dropped-item variable. No new test is needed. Behaviour should be identical, so compiling cleanly and a quick play check that pellets, decals and damage feel unchanged is enough.